The private Construct helper in the Owin.Routing request-handling code takes an IOwinContext parameter that it never uses. Every caller has to pass the context anyway, which is misleading and adds noise. The helper should take only what it needs, the constructor and the argument resolver, and behaviour should stay exactly the same.

Construct takes an IOwinContext, a ConstructorInfo and a Func<ParameterInfo, object>. Its body only uses the constructor's parameters, the resolver and ctor.Invoke, so the context is dead weight. Both call sites already capture ctx in the lambdas they pass in. One resolves services with p => Service(ctx, p.ParameterType) when building the handler instance. The other binds complex, non-simple parameter types with p => Bind(ctx, p). Removing the parameter loses nothing, because any context a resolver needs comes in through its closure. I am not making the helper generic or folding it into the callers; I am only trimming the signature.

It is private static, so the only things to update are the two calls here. The surrounding logic stays as is: the .Single() constructor lookup, the TargetInvocationException handling, and the await of a returned Task. Behaviour does not change, so the existing routing and binding tests should still pass. It is worth confirming they cover both service-constructed handlers and complex-type parameter binding, so both call sites are exercised.